When one player's underwater buff is destroyed, the shared vehicle table is wiped for every player. Other players who still have the buff lose their tracked swimming vehicles. Destroying one buff should affect only that player's entry, and everyone else's state should stay intact.

UnderwaterBuff.localVehicles is a static Dictionary<int, Swimming> keyed by player id. ApplyBuff creates it when it is null. OnDestroy sets it to null outright, so ending any one buff throws away the entries of every other active buff. The next ApplyBuff then starts from an empty table, and the comment there even treats that rebuild as normal. The cause is OnDestroy clearing shared state that belongs to all instances.

The fix is to have OnDestroy remove only this buff's key, this.toBuff.playerId. It guards against a table that was never created and against a null toBuff, for example when a buff is destroyed before it is applied. ApplyBuff's lazy creation stays as it is; only its comment changes. I should check whether the Swimming value needs its own cleanup when its entry is removed. A test should have two players buffed, destroy one buff, and assert that the other player's entry is still present while the destroyed player's entry is gone.